The ConductTests suite never checks the grades' table in Bảng phân loại rèn luyện when it grows past its box. Such a table prints in a subreport, and a row near the bottom may be cut off or lose its bottom border, such as the line under "Kém". Such a printout would go unnoticed. Add coverage that prints the table with an extra grade and requires every row to print whole with its borders.

Today the conduct test checks the printed fields of several reports through SearchStatsTests.Cat, but nothing prints the Bảng phân loại grades' table from cmdBangPhanLoaiRL_HT. That table is a subreport, and Cat is now learning to flag a subreport field that ends past its box or prints without the line under it. So I want a case that makes the subreport taller than its box. Adding a grade to svXepLoaiRenLuyen does this. It gets Ma_xep_loai 'P6KE' and Xep_loai 'Kém', and I give it Tu_diem and Den_diem of -1 so that it probably sorts last. Its bottom border is then the one most likely to be lost.

I insert the grade with UDB.InsertIdentity and delete it by ID_xep_loai in a Finally, so other tests do not see an extra grade. The check asks Cat about d_Xep_loai, d_So_luong and d_Ty_le and expects an empty string. That pins down that every row, Kém included, fits within the box and keeps its borders. The report layout probably needs its own fix to pass. That is still to be looked at.